The asset register's type-of-financing lookup should offer only the two financing types the program actually handles: own/hire purchase (FINTYPE2), which gets capital allowance items, and finance lease (FINTYPE3), which gets lease entries. Any other type is one the program has no handling for. The tests still seed their asset items and subcategories with FINTYPE1, so they exercise data a user could never enter, and a test that picks "Hire Purchase" would break once the label reads "Own/Hire Purchase". The test fixtures should use only financing types the program supports.

In this test class the fixtures insert M_AR_AssetItem rows with TypeOfFinancingCode 'FINTYPE1'. That happens both in the loop that creates CAR-01 to CAR-03 under the Cars subcategory and in the batch-delete CA item test that creates PC-01. CAR-01 has a capital allowance row attached through M_AR_RateOfCapitalAllowance, which the program ties to owned or hire-purchase items, meaning FINTYPE2. So FINTYPE1 is a code the register will no longer offer, and the fixtures describe items a user could not create.

I'm changing the literal to 'FINTYPE2' in both inserts rather than adding FINTYPE1 back as a supported choice. FINTYPE2 matches what these items model: owned cars and a computer that get capital allowance. The in-use check and the batch delete look at capital allowance rows, so the code value should probably not change their outcome. Still, anything that filters items by financing type would now see them as FINTYPE2, and that is the honest state.

The same substitution is needed wherever fixtures seed FINTYPE1. That includes the old-screens subcategory insert, the AddItem calls in the period-rule and equity-component tests, and the asset register entry helper, whose choice label becomes "Own/Hire Purchase". I'll search the rest of the project for remaining FINTYPE1 literals. A new asset register test should fix the lookup's offered rows exactly, in order: "FINTYPE2 Own/Hire Purchase" then "FINTYPE3 Finance Lease". It should build them from the lookup's own query, where clause and order by, so that any extra type showing up makes it fail.